Collection cards in the hosted menu carry a "Move" button that is only shown while the card sits in the battle deck, and a card cannot be put into the deck. A player should be able to drag a card from the collection onto a deck slot instead, so that the deck can actually be rearranged.

Today CardButton gives each collection card a ButtonMoveController and hangs a child button named "Move" on it as ButtonMove, starting inactive. SetActive on the controller only toggles that child. Nothing places a card into a deck slot. The controller is being rewritten so that it handles the drag itself through OnMouseDown, OnMouseDrag and OnMouseUp on the card, and it no longer has a ButtonMove field. So the builder must stop creating the child and stop assigning it, or this file no longer compiles. Adding the bare component is enough. SetActive now just records whether the card is in the deck, and a card already in the deck cannot be dragged.

I keep the builder's doc comment in line with the new behaviour. Other builder code also has to change. CardToMove becomes an image under CardButtonMove, and the canvas gets scaled so that ScreenToWorldPoint lines up with canvas units. The mouse callbacks probably also need a collider on the card, and that still needs a look. A test should check that a collection card has a ButtonMoveController and no "Move" child, and that dropping a card on a slot updates the deck.